The item-slot building loop in ViewCustomItemSelect is hard to read. Its local variables have meaningless names: tempdd is the slot object, tempdd2 is the loaded icon resource, and tempdd3 is the icon instance. The tap handler declares a local it never uses, which gives a compiler warning. Several casts are redundant, such as a hard cast immediately followed by an `as`, or a cast of a string to string. I want this code cleaned up so the next person can follow how slots, icons and select marks are assembled. The behaviour must stay exactly the same.

The loop creates one slot per item that has a MeshID. It instantiates the slot prefab and names it after the item ID. It loads an optional icon from "Prefabs/ItemSlotIcons/" plus the ID and parents that icon under the slot. It attaches a "Select_Mark" copy, adds a single or dual UIListItem, and sets the radio group on the slot's UIRadioBtn. Slots are then paired: even counts start a new UIListItemContainer, and odd counts stack under the previous slot at g_fItemSlotSpacingHeight. Everything hangs off three locals named tempdd, tempdd2 and tempdd3. These names tell the reader nothing, and the chained references such as tempdd.transform.localPosition are easy to misread.

I will rename by role. tempdd becomes objSlot, because it is the instantiated slot that everything attaches to. tempdd2 becomes resObjIcon, because it is the UnityEngine.Object returned by Resources.Load and may be null. tempdd3 becomes objIcon, the instantiated icon. The res/obj prefix keeps the loaded asset visibly separate from the scene instance, and that is the distinction that matters when reading the null check. I am leaving names like SelectMark, ob, oc and li as they are. They are at least readable, and widening the rename would make the change harder to review.

There are two redundant-cast patterns. The first is `(UIListItem)item.GetComponent("UIListItem") as UIListItem`, and the same shape appears for UIRadioBtn. The hard cast would throw on a wrong type before the `as` could ever return null, so the pair contradicts itself. Keeping only `as` fits the string-based GetComponent. A missing component still leads to a NullReferenceException on the next line, where li.Text or selectButton.SetGroup is called. That matches the current outcome when the component is absent, because a cast of null also yields null, so nothing changes. Switching to the generic GetComponent<T>() is tempting, but it is a separate change, and I would rather keep this cleanup mechanical. The `(string)` on GetItemName goes as well. It only has an effect if GetItemName returns something other than string, and I should confirm its signature before dropping the cast.

In the tap handler, nLastDressIndex is declared and set to 0 and never read in the lines that follow. Removing it clears the warning. I still need to check the rest of that method to confirm nothing further down refers to it.

For edge cases, every use of tempdd must be renamed, including the odd-count branch. That branch reparents the slot under ob, repositions it, and calls SetActiveRecursively(ob.active), and after either branch the slot is passed to itemContainer.MakeChild. If any reference is missed, the code fails to compile rather than misbehaving quietly, so the compiler catches gaps. No other file refers to these locals, and I will leave the deprecated SetActiveRecursively and active calls alone in this pass.

No new test is needed. A manual check should confirm the result: the list shows the same slots in the same pairs, icons appear where an icon resource exists, the select mark sits in the same place, and tapping a slot still toggles it and updates Text_ItemName.